In the Stand spirit refresh method, the local that holds the player's current Stand is named `now1`, which tells a reader nothing and reads like a timestamp. Give it a name that says what it holds. Behaviour must not change.

The method asks `StandRules.StandOf(p)` for the player's current Stand and keeps the result in `now1`. A null result destroys any existing `StandSpirit` and returns. Otherwise it adds the component if it is missing, logs a one-time creation message keyed on the Stand name, and sets `sp.Theme` from `StandRules.Theme(p)`. The name `now1` suggests a time value, and the neighbouring code uses "now" for timing, so it is easy to misread. Renaming it to `stand` matches what `StandOf` returns.

This is a rename only. I change the declaration, the null check, the `StandLog.Once` key, and the format argument together. The log key stays "spirit_" plus the Stand name, so once-only logging keys do not change. I should still check that no other local or field called `stand` is in scope in this method. No new test is needed; existing spirit create/destroy behaviour should simply still pass.